When the app starts, it builds the path to the bundled adb.exe from the program's own location. That lookup misbehaves outside plain Windows, for example under Mono. The adb server should start from the copy beside the program, wherever the app runs.

Form1_Load calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase, which is a file URI and not a path. Only afterwards does it wrap the result in a Uri and take LocalPath. On Windows, GetDirectoryName happens to produce something like "file:\..." that Uri still accepts. On a runtime with different separator rules, such as Mono, trimming a URI string as if it were a path probably produces something that Uri rejects or reads as the wrong folder. The order is the real problem. I will parse CodeBase as a Uri first, take LocalPath to get a real file path, then take the directory of that. This also unescapes things like %20 before any path handling happens, instead of after.

The "\adb\platform-tools\adb.exe" suffix and the call to server.StartServer(strADBPath, False) stay as they are. The comment needs rewriting to match the new order.

A test should show that MainForm loads and starts adb from the adb\platform-tools folder in the build output. One of the new tests relies on this: it stops that server afterwards with the same adb.exe beside the program.